The shortcut key dialog, the ribbon button dialog, the local settings dialog and the standby/IFC commands refer to mode and action names that these enums do not define, so the code that uses them does not build. Those names should be accepted and mean the existing values, with nothing renumbered.

The flags enum at the top defines single-bit modes and an All member of 0x0007, the union of 1, 2 and 4. The callers ask for Command and ByKey, which mean the shortcut-key mode, and OnlyButton, which means every mode. LocalSettingsPanelMessageAction has Non, AfterInitialize, AfterReset and so on, but the dialog sends LocalSettingsDialogLoaded, which means AfterInitialize. I could rename every caller instead, but that spreads the change wider. New flag bits would also be wrong, because All would then have to grow. So I am adding aliases that equal existing members.

In C#, a member without a value takes the previous member's value plus one. Placing LocalSettingsDialogLoaded = AfterInitialize straight after AfterInitialize therefore leaves AfterReset and everything after it at the same values. The aliases share values with their targets, so ToString and Enum.GetName may return either name. I still need to check whether any switch uses both names as case labels, since that would be a duplicate-case error. The other enum gets the same kind of aliases: Export and IFCexport equal SaveIFC, and Main equals Import. A test should check that each alias equals its target, that All is still 7, and that AfterReset and the later members keep their values.